Reading message contents from JSON already picks the right kind for each item: text, template, location, or unknown for Zenvia webhooks, and text or location inside our own mixed contents. Writing those same values back to JSON does not work, though. A webhook model or a mixed message cannot be serialized and read again as the kinds it held. We store and pass these values around as JSON, so each content needs to survive a full write-then-read round trip as its own kind, with its fields intact. This applies to both the Zenvia webhook contents and our own message contents.

Both polymorphic content converters, the Zenvia one for IZenviaContent and ours for IMessageContent, read by loading a JObject, finding the type property and building the matching class. Their WriteJson just calls serializer.Serialize(writer, value) on the serializer it was handed. That serializer still carries this converter, and the value is still an IZenviaContent or IMessageContent, so Json.NET probably picks the same converter again. It would keep re-entering rather than ever writing the object's properties. That explains why reading works and writing back fails.

The obvious fix inside WriteJson is to serialize through a fresh JsonSerializer that carries every converter except this one. I copy over the ContractResolver and NullValueHandling so naming and null handling match the caller's. Other serializer settings are not copied. That probably doesn't matter for these flat content classes, but it is a known limit. Going through JObject.FromObject with the same serializer would hit the same re-entry, so it is no alternative. Dropping the converter from writing altogether would change more than I want. Both converters get the identical change.

While I'm there, the read side calls contractResolver.NamingStrategy.GetPropertyName without checking for null. A DefaultContractResolver with no naming strategy would then fail on the very first content. I guard it and fall back to the plain TypePropertyName. This matters for a round trip through whatever serializer setup the module registers.

The tests should pin the round trip itself. For the webhook, I deserialize the existing sample, serialize it, and deserialize again, keeping all the old assertions: the template field, the location longitude, and the sticker ending up as ZenAPIUnknownContentServiceModel with its type kept. This also shows that the type discriminator is written out with each content, not lost. For our own side, a MessageContentMixed holding a MessageContentText and a MessageContentLocation should come back with those two classes in order, with the text and Lng intact. I rename the existing test so its name says it covers writing too.